The game-start test confirms the UI and the mine tape-cut object but never checks the lamps on the ruins floors. A floor that should be lit could lose its lights, or an unlit one could gain them, and no test would catch it. The start-of-game check should cover floor lighting too.

The start test reads the user level and experience labels and confirms that Mine_tapecut(Clone) under /Earth/Ruins1 is active. It says nothing about the Light components under the ruins floors. Lamp placement probably depends on the floor index, so I want the test to fix both sides of that rule. I reach a floor through AGameMain.instance.GetRuinsFloor(ruins, floor) rather than a hard-coded GameObject.Find path, because it goes through the same lookup the game uses. I count the lights with GetComponentsInChildren<Light>() so that lamps nested deeper in the hierarchy are included.

I assert that floor 1 of ruins 1 has exactly 3 lights, which are its lamps, and that floor 7 has none, using Assert.Empty. I pick floor 7 as the negative case. I still need to check that it exists at game start; otherwise GetRuinsFloor could return null and the test would fail for the wrong reason. Nothing outside this test needs to change.